In the reinforcement lap properties, the TextSpacing field is stored in centimeters but shown to the user in millimeters. Because it has no decimal places and a 0–99.9 range, the value shown is confusing and the saved integer can come out one lower than expected. It should be shown in centimeters and saved as the nearest whole number.

Today the ReinforcementLap.TextSpacing number field is declared with WithUnit(Unit.Centimeter) but WithDisplayedUnit(Unit.Millimeter). So the user sees and types millimeters while the value is kept in centimeters. The WithRange(0, 99.9) limit is probably meant as centimeters, and with zero decimal places the millimeter display does not fit it. I am switching the displayed unit to centimeters so the number the user types is the one that is stored. Rescaling the range or adding decimal places would keep a unit mismatch the setting has no use for.

When saving, the code casts TextSpacing.Value straight to int. That truncates, so a value that is a hair under a whole number, for example after unit conversion, drops by one. I will use System.Math.Round before the cast. It uses the default midpoint handling, which rounds to even. A test should enter a value like 5 and check that the stored TextSpacing is 5. It should also cover the 0 and upper range bounds. Any code that reads this value back into the field should still get centimeters, but that loading path needs a look.